The puzzle tests never check that the ice wand and fire sword act on push blocks. A push block hit by an ice shot should freeze into an ice block, and the fire sword should then melt it. A regression in either step would go unnoticed today.

The puzzle test class already drives the game through helpers such as Save, Play, Hold, Press, WalkTo, RunUntil, All and Shows. The existing tests cover statues, trees and blocking tiles, but no test covers the freeze-and-melt interaction on a PushBlock. I'll add one more end-to-end Fact that uses the same helpers, not a unit test on the block's state, because what matters is the whole chain: input, projectile, collision, then sprite change.

The test saves at 4, 0, 76, 7 with both IceWandUnlocked and FireSwordUnlocked set through Profile.Progress(true). It takes the leftmost push block by x position, faces left and fires the wand. It then waits up to 60 frames for Shows(block) to report "IceBlock". Next it walks to 75, 7.5, faces left again and attacks, waiting for "MeltIceBlock". I should check that this save spot really has a push block to the left within range. Picking the leftmost block assumes the target is the leftmost one in the level, which probably needs a look.